Turning smart persistence on or off from the proximity settings writes the wrong bit of PS_CONF2 and probably changes the interrupt mode. Toggling smart persistence should touch only its own bit and leave every other PS_CONF2 setting as it was.

The PS_SMART_PERS enum in the register table gives PS_SMART_PERS_EN the value 0x08. That bit probably belongs to the interrupt-mode field of the PS_CONF2 low byte, so SET_PS_SMART_PERS changes the interrupt configuration instead of setting smart persistence. Smart persistence sits at 0x02, so I am correcting the enum value. I am not adjusting masks in the setter, because the field definition is what is wrong. PS_SMART_PERS_DIS stays at 0x00. Any other code or docs that rely on 0x08 for this field still need a check.

The test should start from a known state by calling Control.ManualInitial(), where PS_CONF2 reads 0xBC84. Enabling smart persistence should give 0xBC86. Disabling it should return exactly 0xBC84. The full register value shows that only bit 1 moves and that the interrupt bits and the high byte stay the same.